The inventory offer command no longer builds cleanly. Unqualified names such as `Helpers` and `Group` are ambiguous between Corrade's own types and the OpenMetaverse libraries. The file should compile again and offer items and folders to avatars exactly as before.

The file imports both `CorradeConfiguration` and `OpenMetaverse`, as well as `Corrade.Grid`. In the "avatar" branch it calls `Helpers.ResolveAgentUUID` unqualified. With OpenMetaverse also providing a `Helpers` type, the compiler cannot tell which one is meant. `Group` in the command signature probably collides the same way. Some primitive-related types also seem to need the `OpenMetaverse.Primitives` namespace now, so I bring that in too.

I could drop one of the `using` directives. But the file still needs types from each namespace, so I keep them all. Instead I alias `Group` to `CorradeConfiguration.Group` and write `Grid.Helpers.ResolveAgentUUID`. Because the file sits inside `Corrade.Commands`, `Grid` resolves to `Corrade.Grid`. That keeps the call pointing at the same helper. The sibling command files need the same treatment, and any remaining bare `Helpers`, `Inventory` or `Services` references are worth a look. Since behaviour should not change, the check is mainly that the project builds. After that, offering to an avatar should still resolve the same agent UUID.